The three font pickers on the form (title, subject and author) are editable combo boxes. Today, when someone types a font name by hand and moves focus away, nothing checks or settles the entry. The typed font should be handled when the user leaves each box, the same way for all three, so the chosen font is applied consistently and does not silently fall through.

Right now each of the three combo boxes, title_font, subject_font and author_font, has owner-draw hooks wired: DrawItem goes to cboFont1/2/3_DrawItem and MeasureItem goes to cboFont1/2/3_MeasureItem. title_font and subject_font also route TextChanged to info_preview_fresh, and author_font does not. Nothing reacts once the user finishes editing and leaves the box. Free text typed into the box therefore never goes through a single point that can confirm it as a font or normalise it. Doing that work in TextChanged would fire on every keystroke. Validated fires once, after focus leaves, so it is the natural hook.

I am adding a Validated handler per box, cboFont1_Validated, cboFont2_Validated and cboFont3_Validated, which follows the per-box naming already used for DrawItem and MeasureItem. These handlers have to exist in the form's code file, and their bodies still need writing. They should probably check whether the typed name is an installed font and fall back or correct it when it is not. I am leaving the author box's missing TextChanged preview wiring as it is. A test should type an unknown font name, tab away, and check that each of the three boxes ends in the expected state.